In the flange splice plate design, the comments around the top-flange stress checks give the sign convention backwards. They say a non-negative flange stress is compression, and that only tension gets the yield-stress reduction. The code does the reverse: a non-negative stress is tension and keeps the full yield stress. Anyone reviewing or extending these checks against the AASHTO provisions is misled. The comments should state the convention the code applies, including which case reduces the bolt resistance for joint length. The file should also build against the Bentley.SXPlatform.Core namespace that the related AASHTO files now import.

For each beam side, the positive-flexure block computes the top-flange stress fc and passes it to BendingStressAtFlangeRatio. It uses a factor of 1.0 when fc >= 0 and YieldStressReductionFactorTopPos otherwise. The comment above this says fc >= 0 is compression and only tension is reduced. Under the convention the rest of this block follows, non-negative is tension, so the comment has the cases swapped. The logic itself looks right. I want to correct the explanation, not the arithmetic, so the conditions and factors stay exactly as they are.

The same confusion appears a few lines later. The governing side's stress fb is sign-tested with fb >= 0 to set hasCompression, and the comment talks about the bolt resistance using "the compression case". I'll rewrite it to say what the test decides: whether the bolt resistance is reduced for the joint length, which happens only when the flange is in tension (fb >= 0). The name hasCompression does not match that convention. Its uses in the joint-length calculation below still need a look, as a separate matter from these comment fixes. I won't rename it here.

Separately, the related equation classes and the load-report columns now take DataType and ToSmartString from Bentley.SXPlatform.Core, not the older BentleyDataTypes. This file probably relies on the same helpers somewhere, so I'll add that using alongside the existing aliases. Because behaviour is unchanged, tests should simply keep passing. If anything is pinned down, it should be two things: a positive top-flange stress gets ratio factor 1.0 while a negative one gets the reduction factor, and the joint-length reduction applies only when the governing stress is non-negative.